When the app's entry point throws inside the test's UI thread, the failure goes unreported. The exception is left unhandled on a background thread, so the test either crashes the runner or fails with a vague assertion. The test should fail clearly and keep the actual exception.

The test writes an XML config with a FormStyle value and starts an STA thread. That thread runs a WinForms timer set to 500 ms, which records the shown form and whether it is visible, then closes it. The thread then calls MainForm's assembly EntryPoint through reflection. If Main throws, the exception escapes the thread body unhandled. That probably takes down the test host, or at least leaves the test failing on a later, misleading check such as the IsType check on a null form. I can't rethrow across threads directly, so I'll catch the exception inside the thread and store it in a local.

After the main thread joins with the 60000 ms limit and deletes the XML, I'll assert that no exception was captured. That check goes after Assert.True(ended) and before the form-type and visibility checks. Exceptions from reflection probably arrive wrapped in TargetInvocationException, and Assert.Null will still print the full exception, inner one included. The pinned behaviour is that a clean startup leaves the captured exception null.